When the database helper is given a file path, the file check, file creation and connection do not all use the same path. As a result, the iteminfo table can end up in a different file from the one the object reports. Also, the two insert methods for the level-boundary and status-boundary rows report success even when the insert fails, for example on a duplicate MinLevelBoundary or MinStatusBoundary. Callers need the database to live where DatabaseFilePath says, and they need a failed insert to be reported as a failure.

In the constructor, DatabaseFilePath is set to dbFilePath only in one branch, so it can hold a different value from the argument. The existence check and SQLiteConnection.CreateFile still use dbFilePath, while the folder creation uses DatabaseFilePath. When the two differ, the code can create the folder for one path and the file for another. It can also skip creation entirely because it checks the wrong file. The connection is probably built before the path is settled, which would make the table creation below run against the wrong database. I want DatabaseConnection built from ConnectionPrefixString plus DatabaseFilePath once the path is chosen, and the check and creation switched to DatabaseFilePath. I am not adding a separate path variable, because DatabaseFilePath is already the property the rest of the class reads. Any earlier construction of the connection in the constructor still needs a look so that two connections are not left around.

The two boundary insert methods wrap ExecuteNonQuery in a try with an empty catch. A constraint violation is therefore swallowed and the method returns its success flag unchanged, which is presumably still true. Setting bSuccess to false in the catch is the smallest fix. The connection-close code after the catch still runs either way. I am keeping the catch instead of letting the exception escape, because callers already branch on the boolean. The comments should say that these methods now return false on failure.

Tests should cover two things. First, a helper created with a nested path that does not exist yet should create that file and have the iteminfo table in it. Second, inserting the same MinLevelBoundary twice should return true the first time and false the second, and the same should hold for MinStatusBoundary.